In AutoCrafter's recipe-selection code, the converted machine recipe is held in a local named `a`. The name says nothing, so a reader has to trace it back to ConvertRecipeToMachineRecipe. Rename it to say what it holds and keep the behaviour exactly as it is, in line with similar naming cleanups in other machines.

When a recipe is selected, the code writes the final item's ID into the save dictionary and builds a MachineRecipeBase through ConvertRecipeToMachineRecipe. It then sets itemID. Next it either replaces localMachineRecipies[1] or appends the recipe, depending on whether the list has more than one entry. Finally it assigns the recipe to `recipe`, but only when processComplete is false, so a finished run still waiting for output room keeps the recipe it owes. All of these uses go through a variable called `a`, which is hard to follow next to the several other recipe-like fields in the class.

I'll rename it to machineRecipe in its declaration and all three uses. It is a method-local, so nothing outside this block refers to it. The branch structure, the Count > 1 check and the processComplete guard all stay untouched. The same kind of rename is happening in WaterMachine, StackManager and InputAndOutputMachine. Since behaviour doesn't change, no new test is needed. Any existing check on how recipes are selected and on the processComplete guard should still pass.